When a user registers a trassa axis and then cancels the group dialog or enters a blank group name, the axis polyline is always deleted from the drawing. That is right when the command has just drawn the axis, but wrong when the user picked an existing polyline. In that case the user's own geometry disappears. Only an axis the command itself drew should be removed on cancel.

Right now acadnet_pos_add_trassa takes the handle H and a default group name. When DefGrName is empty it shows Frm_pos_add_grupa. If F.POST is false, or F.GrName trims to blank, it calls acadnet_Primitive_Delete(H) unconditionally before disposing the form and exiting. The function has no idea whether H points to a polyline the command just drew or one the user selected. So cancelling on a picked axis destroys existing drawing content. The caller near the top already branches on amode, and modeAdd.point is the path where the command builds the polyline from points.

I'll add an Optional ByVal drawnAxis As Boolean = False parameter and guard both delete calls with it. The default of False means other callers, which I still need to check, stop deleting on cancel. That matches "keep what the user picked" but should be confirmed per call site. The caller passes amode = modeAdd.point. I'm keeping the parameter rather than moving deletion to the caller, because both cancel paths live inside this function and already dispose the form there. Tests should check both cases: cancel and blank name remove a drawn axis but keep a picked one, and a valid group still registers either kind.